Table layout misbehaves in a few cases. If the containing table cannot supply column widths, laying out a row fails instead of proceeding. When a table has no explicit table-column definitions, the widths of columns after the highest used column come out wrong: the last column used is overwritten with the even share, and the share is computed from the wrong sum and count. The last-cell extent check in a row should also apply to the last cell only. Rows and column widths should come out correct.

In the row layout routine, `containingTable.getColWidths()` can probably return null, and later code indexes into `colWidths`. A null result should behave like an empty array, so I substitute `new int[0]` when it is null. Then a table with no widths falls through the normal bounds logic instead of throwing. In the same routine, the block that reads `lastCellInRow` and works out `lastCellMaxX` sits next to per-cell horizontal accumulation. It is guarded only by `_children.Count>0`, so it probably runs for every cell. I add a condition that `cell` is the same object as `_children.last()`, so it runs once, for the last cell.

The column-width fill has an off-by-one error. `columnNumberHighestZeroBased` is a zero-based index, so the columns defined so far are 0 through that index inclusive, which is that index plus one columns. The current code subtracts only the index to get `missingColumns`. It sums defined widths with `jj<` the index, which drops the highest column. It starts overwriting at the index itself, which clobbers a real width. All three need the +1 shift: the count uses index+1, the sum loop becomes inclusive, and the fill loop starts at index+1. When `missingColumns` comes out as zero or less, nothing is filled, as before.

Tests should check three things. First, a table where columns 0 and 1 have widths and the total leaves room for three more: columns 2 to 4 each get (content width − sum)/3, and column 1 keeps its width. Second, a row laid out when getColWidths returns null does not throw. Third, the last-cell extent handling runs only for the final cell.